Gameplay and layout numbers are written out as bare literals all over the codebase. In the kinematic block actor, the push force of 200 appears in three separate places. Tuning means hunting down every copy, and a missed one leaves behaviour out of step. Each tunable value should be defined once in a single named place that every user reads from.

In this kinematic actor, `KinematicBody.ForceCompass.SetAllForces(200)` runs in three places. It runs in the constructor. It runs when the body is moving downward (`VelocityY > 0`), in the branch that then sets the left and right forces to 300. It also runs whenever `Body.VelocityX == 0`. All three mean the same thing, the default force needed to push the block, so they must stay identical. I point all of them at one shared `Constants.BlockPushForce`. This fits the wider sweep where pusher forces, squish tolerance, room dimensions, group ID limits and similar values are moving to `Constants`. I keep the value 200 so behaviour stays exactly the same.

I leave the left and right value of 300 as a literal for now. It is a separate tuning and probably deserves its own name later. A test should confirm that a freshly built block, a falling block and a block at rest horizontally each end up with all compass forces equal to the shared constant. It should also confirm the falling case still sets left and right to 300.